The translation lookup in the models code is hard to read. Its locals are named listt, remove and remsplit, it has a stray blank line inside an if, and it makes a redundant ToString call. Tidy it so the next reader can follow it easily, without changing what lookups return.

The method splits sensordisplay.TranslationValue on commas. From each piece it strips the "[{", "}]" and quote characters, then splits on ':'. A piece with fewer than two parts is skipped. Otherwise it becomes a Monnit.Datum, with Description taken from the first part and Data from the second. The method then scans those entries and returns the Data of the first one whose lowercased Description equals the lowercased value, or "Not Found" if none match. The names hide that flow. listt is the translations, remove is the cleaned pair, and remsplit is its parts. Description.ToString() does nothing extra, since Description is already used as a string.

I am only renaming and tidying. I leave the parsing rules alone: text after a second ':' is dropped, and a comma inside a label splits the entry. The existing comment records those rules. Fixing them would change results for stored data, so it belongs in a separate task. This is the same kind of renaming cleanup as nearby code, such as BuildExpression. A test should check that a known label maps to its value case-insensitively, that an entry without ':' is skipped, and that an unknown label returns "Not Found".